In the billboard/facing code, the local that holds a direction vector is named `camRot`. It is a direction, not a rotation, so the name misleads anyone reading the facing logic. It should be renamed to say what it holds, and behavior must not change. This is part of a wider cleanup of misleading local names.

When `_dirWithY` is set, the facing code assigns a vector to a local called `camRot` and then sets `_trans.forward` to it or its negation, depending on `_reverse`. In one branch the vector is the offset from the camera to the object, `_trans.position - _camTrans.position`. In the other branch it is the camera's forward vector. Neither is a rotation, so the name suggests a quaternion or Euler angles that are not there. That is confusing next to the `_camTrans` rotation handling nearby. I rename it to `camDir` in both branches.

This is purely a rename. The expressions, the `_reverse` ternary and the negation all stay the same, so the same vectors get assigned to `forward`. The `else` branches without Y are left alone. Other files get the same kind of cleanup, for example `splay*` becomes `sweep*`. No new test is needed beyond making sure the project still compiles and the facing behaves as before.